The histogram service tests always build their projects the same way: one layer group holding every tile layer. That leaves a gap. Histogram saving and loading is never checked for a project whose channels are spread across several layer groups, which is a normal layout in real projects. On top of that, each test repeats the same group-and-layer setup by hand. I want the round-trip test to cover channels that sit in different groups. I also want the setup in these tests to be short and identical, so future histogram tests can build realistic projects without copying boilerplate.

Right now three tests each create a `LayerGroup`, add it to `project.LayerGroups`, call `AddTileLayer` on it and pull out `ChannelDefinitions`. The first test, which registers a histogram per channel and then saves the project, puts both "First" and "Second" into a single group called "Group". It then flattens their channels with `SelectMany`. The other two build one "Tiles" layer in one group. So every test sees exactly one group. Any logic in the histogram service that walks groups, layers and channels is only exercised for the first group. A bug that stops after the first group, or that keys data per group, would go unnoticed.

I'll add a small static helper next to `AddTileLayer` and `WithCounts`. It takes the project, a layer name and a channel count. It creates a new group named after the layer, adds it to the project, and returns the layer's channel definitions as an array. Each call therefore gives its own group. The round-trip test becomes two calls joined with `Concat`, so "First" and "Second" end up in separate groups while the four channel Guids keep the same order as before. The registered counts and intensities per index stay exactly as they are. The other two tests swap their three setup lines for one call and keep their asserts. I prefer this to keeping the shared group plus a parameter for "new group or not": one group per layer is simpler, and it gives the multi-group coverage for free.

The test should show that after save and reload, every channel in both groups gets back its own histogram with the expected counts, not just the channels of the first group. It's worth checking whether the service code that serializes or restores histograms needs changes to handle several groups. That work, if any, probably belongs alongside this test change. I'll also make sure the group names are unique per layer name, so nothing that looks groups up by name collides.